With the tab strip placed on the left or right, the TabControl puts the header and content panels in the right grid cells, but the grid's rows and columns are not sized for that placement. The content does not fill the space beside the headers, and the header strip does not keep its width when moved from left to right. Side placements should lay out properly, like top placement.

The style sets already move the header panel, content panel and underline when TabStripPlacement changes: Grid.Row and Grid.Column, the header margin and the Underline placement all follow the dock. The trouble is the row and column definitions. The styles are meant to resize them per placement, but Avalonia 11 styles do not apply to definitions, so every definition keeps the template's own size. For Left and Right, the column that should stretch and the column that should be Auto are probably not set, and the second row is probably not collapsed, so the content's bounds come out wrong. The same gap probably affects the CheckBox and RadioButton LeftCol and RightCol under RightToLeft. My plan is to bind each named definition's size through a converter keyed on the definition name and the templated parent's TabStripPlacement or ContentDirection. The converter returns UnsetValue when no style would size that definition, so the template default still applies for Top.

The templates need those bindings, and the example app should add a Dock.Right tab sample. The test should check sizes after layout, not only grid cells. With Left placement, the content needs a nonzero width and its left edge must meet the header's right edge. After switching to Right and calling UpdateLayout, the header must keep its width and the content's right edge must meet the header's left edge.